The vocabulary definition mapper interface and the other policy mappers refer to the policy value objects with a partial `BusinessEntities.Rules.Policies` path. Inside the `Prirenor.MD.BusinessLogic` namespaces that name can bind to the wrong namespace, which breaks or endangers the build. These references should always resolve to the intended policy types.

Two members of this mapper interface use partially qualified return types: `GetVocabularyDefinitionVO` returns `BusinessEntities.Rules.Policies.VocabularyDefinition` and `LoadDefinitionVO` returns `BusinessEntities.Rules.Policies.DefinitionVO`. The file sits in `Prirenor.MD.BusinessLogic.BusinessRules.BusinessPolicies.Mappers`, and C# resolves that leading `BusinessEntities` by searching the enclosing namespaces from the innermost outward. So a `BusinessEntities` namespace in any of those enclosing namespaces is found before `Prirenor.BusinessEntities`, and the types then fail to resolve. That is probably what happens as the projects grow, though I still need to confirm which namespace causes the clash.

Adding a using alias would also work. Still, starting each name at `Prirenor.` is the smallest fix, and `BusinessKeyMapper` needs the same fully qualified form. Every class that implements this interface must match the new signatures. The `Metadata.BusinessRules.Vocabularies.DefinitionJson` parameters keep their partial form and resolve through the new `Prirenor.Metadata` classes, but the same kind of collision could hit them later. The real test is that the solution compiles and that each implementation still satisfies the interface.